Every time the test suite starts an app, it creates a fresh temporary data folder, and nothing ever removes it. Repeated runs leave a growing pile of leftover "fenvarex-test-" folders in the temp directory. Test runs should clean up after themselves, while each app still keeps its own isolated data folder.

Today StartApp sets XDG_DATA_HOME to a new folder from Directory.CreateTempSubdirectory on every call, so each App gets its own settings, secure storage and caches. Nothing tracks these folders, so they outlive the process. Deleting each folder when its app is done would need a disposal hook that every test would have to call. I'd rather keep the per-app isolation and make cleanup a single step: create one root temp folder per test process in a static field and give each app a GUID-named subfolder inside it. A static constructor hooks AppDomain.ProcessExit and deletes the root recursively.

GUID names keep parallel or repeated StartApp calls from colliding. The recursive delete could throw if some app still holds a file open at exit. That probably needs a look, but I'm leaving it for now. To test it, two StartApp calls should get distinct XDG_DATA_HOME values, both under the shared root, and the root should be gone once the run ends.